In PlayerHud, some field and local names are too vague to read at a glance. The animator for the score flag is stored in a field called just "flag", and SetScore keeps the padded score string in a one-letter local "s". Anyone reading Start, SetScore or the element lookup has to stop and work out what these refer to. Please give them names that say what they hold. Behaviour must stay exactly as it is.

PlayerHud keeps a private tk2dSpriteAnimator field named `flag`. It is fetched with GetElement using the path "*/ScoreFlag", and Start stops it on low-end devices when TkdPerformanceSettings.GetIsLowEndDevice() returns true. The name hides the fact that it is the score flag, even though the lookup path says so. In SetScore, `s` holds the result of score.ToString("D2"). That value is compared with textScore.text and assigned to it when it differs. A single letter says nothing about what it holds.

I'll rename the field to `scoreFlag` so it matches the "*/ScoreFlag" element it is bound to. I'll rename the local to `scoreText`, which pairs naturally with `textScore`. This is a pure rename. I'm not changing the D2 padding, the inequality check, the zero-score branch, or the low-end Stop call. The field is private and has no attribute, so it isn't part of any public surface. Still, I should search the project for other references to `flag` on this class, for example through reflection or string lookups, before assuming nothing outside needs to follow. Serialized data probably doesn't depend on it either, since the field is assigned in code rather than through the inspector.

All three uses of the field need updating: the declaration, the assignment in the validation code, and the Stop call in Start. All three uses of the local need updating too. There is no behaviour to test beyond the existing one. A quick check that SetScore still updates the text only when the padded string changes, and that the flag still stops on low-end devices, covers it.